When a parameter name is the last thing in the SQL text, SelectText leaves it unreplaced, so the shown statement still holds "@Name" and not its quoted value. A parameter at the very end should be spliced in like any other. A shorter name such as @N must still not match inside @Name.

The substitution loop that builds _CommandText replaces a parameter name only where it is followed by ")", "," or a space. That boundary rule keeps @N from eating into @Name. But a name with nothing after it, the common "where Name = @Name" ending, meets none of the three patterns and stays raw in SelectText. I don't want to drop the boundary rule and use a plain Replace, because prefixes would then clash. The better fix keeps the three Replace calls and adds one more case: if the text ends with the parameter name, cut that suffix off and append the value. The comment about boundaries needs to be updated as well.

One edge case matters. With @N set before @Name, EndsWith("@N") is false for text ending in "@Name", so @N is not applied there. The test should pin exactly this: the text "Note = @N or Name = @Name" must come out as "'x'" and "'O''Brien'", with the quote doubled.